The number of levels per chapter is hardcoded as 40 in many UI spots: star counting, level numbering, chapter math and the third gift's coin amount, which is hardcoded as 60. If chapter size or reward amounts change, these screens show wrong stars, level numbers or coins. They should follow the game's single configured values.

In this star-reward panel, CheckState asks InitScript.GetStarCountByChapter for starRewardData.chapter with a literal 40 as the chapter size. When the third gift is active, it writes a literal 60 into coins_text. The same 40 appears in the level list, the chapter page, the remaining-stars page and the level-info popup, in star counting and in the modulo, division and multiplication for chapter and index. These copies can drift from each other and from whatever the game really uses. I'll pass BigLevel.LEVEL_COUNT as the chapter size everywhere. I'll show StarsRewardsPage.giftRewards3 for the coins, since StarsRewardsPage already owns the giftStarsCount thresholds this panel compares against.

I'm not adding a local constant in this file, because that would only create one more copy. I should check that LEVEL_COUNT is still 40 and giftRewards3 is still 60, so current behaviour doesn't change. The other reward branches probably still need a look for similar literals. A test should confirm that the star counts and the displayed coin amount match the shared values.